The project-file wrapper's file lists (content, source, resource and "none" items) currently yield a null entry for every item that has no Include attribute. SDK-style projects often use Update or Remove items, so callers that walk these lists and read each attribute's value can fail on such projects. The lists should contain only real Include attributes, and items without Include should simply not appear, so that such project files can be processed reliably.

Right now ContentFiles, SourceFiles, ResourceFiles and NoneFiles each filter Elements by local name (Content; Page or Compile; Resource or EmbeddedResource; None). They then project every match to e.Attribute("Include"). An item written as Update or Remove has no Include attribute, so that projection returns null. The doc comment even says so. Every consumer then has to null-check, and any that reads .Value on an entry or compares its value will probably break on modern project files. The cleanest fix is to drop the nulls at the source by filtering them out after the Select. I could instead filter elements up front on having an Include attribute, which does the same thing. Filtering the attributes keeps each expression a one-line extension of what is already there, and the same change applies to all four properties.

I also update the ContentFiles summary so it says these items are left out instead of yielding null. Callers that currently guard against null can probably stay as they are. Whether any caller relies on a null entry as a marker for Update/Remove items still needs a look, and so does the property that is recomputed on every read. That property may build on these lists, and its null-versus-empty behaviour should be checked. A test should load a project containing Compile, Content, EmbeddedResource and None items, some with Include and some with Update or Remove. It should then assert that each list holds only the Include attributes, in document order, with no nulls.